The bulk manager cache helper misbehaves in two ways. Items cached against a relative file path get a file dependency on a path that is not resolved to disk, so they do not expire when the file changes. Clearing the cache can also race with concurrent additions. Both need fixing.

The cache insert builds a CacheDependency straight from fileNameToWatch, even when isFullPath is false. In that case the name is probably an app-relative path, so the dependency watches the wrong location and file edits never evict the entry. I'll map it with IOHelper.MapPath when isFullPath is false and pass it through unchanged otherwise. This matches how the flag already seems meant to work.

ClearCache walks CacheKeys, removes each key, then calls SetKeys with an empty list, all without a lock. A concurrent add under syncLock could register a key between the loop and the reset. That key would then be dropped from tracking while its item stays cached. Wrapping the whole loop and the reset in syncLock closes that gap. I need to check whether RemoveFromCache itself takes syncLock: C# locks are re-entrant on the same thread, so that would be fine. The provider repositories get the same treatment in spirit, building a local list and assigning it at the end instead of exposing a half-filled one.

Tests should cover two things:
- A relative-path item is evicted after its file changes.
- ClearCache leaves no tracked keys while inserts run in parallel.